With eight players in the lobby, the projection test does not check what players actually see. It fits a line through where the game's four plates appear and only asks that plates and characters five to eight follow that line. An overall shift or zoom of the picture against the slots would still pass, and the first four slots are never checked against their own positions. I want the test to require that every plate and every character, all eight, appears over its own slot, including when the lobby camera's view was different at the time of measuring.

Today the eight-player test in ProjectionTests opens the lobby and takes its picture. It reads the x of the four game slots and the shown x of "Marker0" to "Marker3", and fits a line between them with Line. After 180 frames it checks that each of slots 4 to 7 shows its "JaldaTorMarker" plate and its preview near slope times slot plus offset, within Tolerance. It ends by checking that the eight previews round to eight different x values. That is a relative check. It accepts any offset and zoom the picture has against the slots, as long as the extra plates use the same one.

The weakness is that the test never asks whether anything lands over its own slot. With the camera at its normal place the fitted line is probably close to identity, so the test would not notice whether the plug-in measures through the game's plates at all, or just relies on the picture already lining up. I want a test that fails if the measurement uses the wrong camera view.

So I disturb the view on purpose. I take the camera with Eye(), store its local position and field of view, move it one unit right and narrow it to 45 degrees, and then let the 180 frames run so the plug-in measures that shifted, zoomed picture. Afterwards I restore the stored position and field of view. If the plug-in really measures the picture through the game's four plates, putting the camera back must leave every plate and character over its slot. If it measured something else, they would drift by the shift or the zoom.

For the bound, an absolute check needs a margin that fits the row, and the fixed Tolerance does not scale with it. I take the spread of the eight slot x values, divide by seven gaps, and halve it. Anything inside that window is nearer its own slot than a neighbour, which is what a player would read as "over my slot". Slots 0 to 3 use the game's "Marker" plates and 4 to 7 use "JaldaTorMarker" with id plus one, so one loop over all eight covers both. Once each preview sits inside its own half-gap window, the eight positions are also distinct, so the separate distinct-x assertion is redundant and I drop it.

I am also trimming two pieces that test internals rather than what is shown. The first is the part of the not-ready test that builds a SlotProjection by hand from a LobbyLayout.Row and checks Ready, Picture and the single warning. The remaining lines in that test still cover the "no picture" warnings for plates and characters and the uvRect staying unchanged. The second is HighestSlotIsOneMoreThanTheHighestPlayerId. I still need to check whether SlotProjection's constructor and MorePlayers.HighestSlot keep other callers, or whether they now go unused.

In the other test files the duplicated Only helper moves into World, so EffectTests and JobTests share it. None of that touches this file. What the new test must pin down is that, after measuring under a disturbed view and then restoring it, all eight plates and all eight characters sit within half a slot gap of their own slot.